TipPanel and UpPanel each carry their own copy of the same "wait waitTime seconds of unscaled time, then hide the panel" coroutine. This duplicates logic across panels. Both should use one shared helper for delayed, pause-independent actions, with unchanged behavior.

Right now TipPanel's show method activates the panel, sets tipText, calls StopAllCoroutines and starts hideTip. That coroutine computes a deadline from Tool.unscaledTime plus waitTime, yields each frame until the deadline passes, then deactivates the gameObject. UpPanel has an identical hideUp. I'll replace both with a call to this.SetCoroutine, passing a lambda that deactivates the gameObject, the waitTime, and true. I believe the flag selects unscaled time so the tip still hides while the game is paused, but I still need to confirm that against the helper's signature. With the local coroutines gone, the System.Collections import can go too.

Edge cases: TipPanel calls StopAllCoroutines before rescheduling, so a repeated tip restarts the timer. That only holds if SetCoroutine runs on this MonoBehaviour, which I need to check. UpPanel never stopped its previous coroutine, and that stays the same here. A test should pin that the panel hides after waitTime at time scale zero, and that a second tip resets the countdown.